In the world, the host can select a monster and see its HP bar, but nothing happens after that. When the host casts a skill at a monster, the monster's HP does not go down. A monster that reaches zero HP does not die on the client. Nothing is dropped, and no drop can be picked up. Monsters striking back, and the host dying with the revive dialog showing, are not covered by any test either. The goal is the full combat round trip. The monster loses HP and dies, its drop appears and can be picked up into the bag, and a dead host can no longer land hits. Without this loop the world cannot be played.

Today the be-attacked handler in UEGSCmdObject only acts when the victim is the host player. Damage aimed at anyone else is dropped. So when the host strikes a wolf, the target panel's HP label never moves off full. The NPC command handlers cover entering sight and camera control, but no handler exists for an NPC dying. Matters are in the same state: the matter handlers only announce a helper's arrival at an altar. Nothing creates a drop when it comes into sight, and a matter leaving sight is never removed. The object-leave handler deals with NPC IDs but not matter IDs.

I want to wire the missing links into the handlers that already exist rather than add a separate combat path. Be-attacked gets an NPC branch that lowers CurHP with a floor of zero and shows the damage numbers. A new died handler sets HP to zero, marks DieInSight and fires EVENT_DEAD on the FSM, so death goes through the state machine the NPC already has. On UEMatterMan, a matter-enter method builds the right subclass from InfoMatter.type: mine, dynamic object, money, or item by default. It returns the existing matter if the mid is already known, so a repeated enter does nothing. Matter-leave calls Disappear and does not remove the entry right away, so the release happens on the next tick, the way the class already works. Object-leave gains a matter-ID branch that routes there.

Edge cases need care. Damage must never push HP below zero. An unknown NPC ID must be ignored. A dead host must get no answer from the server, and that part lives on the fake server side. That server also needs SkillDamage, per-NPC Damage and strike-back, drops, and pickup on a move, which means changes in files other than these.

The tests should pin down the whole loop. In the first, with SkillDamage at 150, one strike on the wolf shows "150/300" in the normal-target HP label. The host's HP then drops by the wolf's damage. A second strike kills the wolf and leaves exactly one matter. Sending a player move with flag 32 onto the drop's position adds two of item 30011 to the server role's bag, and the matter list goes back to empty. The second test fights the Wolf King. Over three strikes the host's HP on both the server and the client drops by the king's damage each time, clamped at zero. The comment puts that at 600 HP against 250 a strike. After that, the revive dialog appears naming "Wolf King", and the host reports dead. A cast from the dead host must leave the king's HP unchanged on both the client and the server.

A small Strike helper waits for the Skill0 button and clicks it, which keeps the two tests readable. I also need List in the test file, to pick out the single drop from the matter dictionary's values.